Several UI tests open a window the same way: they click a button and then pick the newest matching form out of the application's open forms. That two-step lookup is repeated in each test. It should be written once and shared by all the tests. Each test then needs only one readable step, and the lookup can't drift between copies.

Right now the info and help tests each call Click(form, "infoButton") or Click(form, "helpButton"). They then fetch the window with Application.OpenForms.OfType<InfoForm>().Last() or its HelpForm counterpart. The rule editor helper OpenEditor does the same for RuleDialog. So this file needs System.Linq and System.Windows.Forms only for that lookup. The base class TempFiles already holds Click, so the natural home is a generic helper beside it. It would be constrained to Form, click the named button, and return the last open form of that type. I'd keep Last() rather than Single(). If an earlier window of the same type is still open, Last() still returns the one just opened.

Once the tests call the helper, this file can drop both usings, and one other test file that no longer touches Windows.Forms can drop its System.Windows.Forms using. Someone should check that nothing else in those files still needs them. OpenEditor should use the helper too, and TempFiles' summary should mention it. The existing assertions on the version label and the help page stay as they are. A passing run of those tests is the check that the helper returns the same window.